The lobby tests repeat the same setup over and over. Several tests configure and host a public "Crypt" lobby by hand, and several accept a friend's join request by hand. The copies have already drifted: the chat-message test hosts with a member limit of 1 even though Ana then joins, while the other host setup uses 2. I want these steps written once and shared, so every test hosts the same kind of lobby and joins the same way. Each test should read as what it checks, not how it sets up, and the assertions should stay exactly as they are.

Right now a few tests in LobbyTests copy the same four-step host setup. They call Steam.SetLobbyPreferences("Crypt", ...), then Steam.InitiateHost(), then Engine.RunFrame(), and then read Steam.CurrentLobby.Value. Separately, three places pair SteamFriends.RequestJoin(friend, lobby) with an Engine.RunFrame() to let the join callback run. The chat test never keeps the hosted lobby in a local. It reads Steam.CurrentLobby.Value again each time it calls JoinAs and LeaveAs, which hides which lobby it means and ties the test to CurrentLobby not changing in between.

The real problem is drift. The chat test passes a member limit of 1, but Ana joins as a second member. LeavingTheLobbyEndsNetcodeAndClosingLeavesIt passes 2, which fits a host plus one guest. Whether the fake matchmaking layer enforces the limit still needs a look. Either way, a limit of 1 is misleading, and it could break if the fake starts enforcing capacity. The chat test clearly means to host a lobby that Ana can join, so one shared setup with a limit of 2 matches what both tests mean.

I'll add two small private static helpers beside AssertClientOf. The host helper sets the preferences, hosts, pumps one frame and returns the lobby. The join helper sends the request and pumps one frame. I'm keeping the RunFrame inside each helper on purpose. The caller needs the callback to have run before it asserts, and forgetting the frame is the easy mistake to make. I won't give the host helper parameters for name or size. Every caller wants the same public two-slot "Crypt" lobby, and if a test later needs something different it can call SetLobbyPreferences itself. I also won't fold JoinAs/LeaveAs into helpers. They pump frames in different patterns, and in the last test JoinAs runs with no frame before the LobbyQuery, so wrapping them would change timing.

The edge case is the chat test's assertion order: join, leave, then "hello". With the local lobby in hand, JoinAs and LeaveAs target the lobby returned by the helper. That should be the same lobby as before, since the host never leaves in between. The Bo/cave sequences keep their order: Disconnect, create the lobby as Bo, accept the join, then the member actions. The first test already has its failed-join assertion before the successful RequestJoin, and only the successful request becomes the helper call.

No production code changes; this is all inside the test class. The existing assertions stay as they are and pin down the behaviour. AssertClientOf after an accepted request, the exact chat sequence, the single lobby returned by LobbyQuery, and cave.MemberCount being 1 after CloseLobbyServerRpc should all still pass. That shows the helpers reproduce the old setup, and the capacity change from 1 to 2 has no effect on the chat messages.